The method that plans a query into a relation plan is named as if it were a debug helper. Yet every real lowering path uses it: selects, statements, CTE bindings, subqueries, set operations, table functions and procedures. It should carry a name that reflects its real role. That keeps readers from treating it as diagnostic-only code and from changing it carelessly.

Right now BuildDebugRelationPlan takes a QueryExpression and an optional outer QueryContext and returns a ClickHouseRelationPlan. The debug dump calls it when it prints each statement's plan. So do LowerQueryStatement, LowerSelect, CTE binding planning, subquery and table-function sources, crossApply, set operations, join bodies and procedure bodies. The "Debug" in the name is misleading, because this is the core planner that everything goes through. I'll rename it to PlanQuery. I'm keeping the signature and the optional outerContext parameter exactly as they are, so behaviour does not change.

I considered adding a separate PlanQuery that forwards to the debug-named one, but that leaves two names for the same thing. A straight rename is cleaner. Since the class is partial, every call site in the other partial files has to be updated too. I'll search the whole project for any leftover references. No new test is needed. The existing lowering and debug-plan tests should still produce identical output, which confirms it is a pure rename.